The block and unblock handlers in the reference view model keep their state in locals named `flag` and `flag2`. Those names say nothing about what the values mean, so the reblock and release logic is hard to read and easy to get wrong when editing. The locals should say what they hold, and behavior should stay exactly as it is.

Both methods follow the same pattern. They fetch a `BooleanRaceConditionMitigator` for the thread from the interruptible dictionary, read `mitigator.Value` into a local, then call `SetValue` and keep its result in a second local. The blocking path calls `Reblock(info)` when the result is true and the earlier value was already true. The unblocking path calls `Release(info)` when the result is false and the earlier value was true. Judging by that use, the first local is probably the blocked state before the call and the second is probably the state after it, so I'll name them `wasBlocked` and `isBlocked`. What `SetValue` actually returns still needs a look in the mitigator class so the new name does not mislead.

This is only a rename of locals. No condition, call order or return path changes, so no other code has to change. Existing tests, if there are any, should pass unchanged. The behavior worth pinning down is that a second block on the same thread calls Reblock, and an unblock after a block calls Release.